The CyveVo tests never run the servers the way the README says to run them. They build the CyveVo and CyveVo publisher services inside the test process, so the shipped CyveVoPublisherServer.exe is never tested. Its command-line handling, its loading of the users file, its startup with both contracts on one host, and its shutdown are all untested. A broken executable could pass every test. The tests should start the real executable, on free loopback ports and with a temporary users file, talk to it over those addresses, and shut it down cleanly afterwards.

Today the fixture does three things in the test process. It creates a CyveVoHost and feeds it the users XML with Host.Load. It then calls AddService twice, once for CyveVoService under ICyveVoServer and once for CyveVoPublisherService under ICyveVoPublisherServer, each on a FreePort(). Dispose only disposes the host. So the tests cover the service classes, but not the launcher path that a person following the README uses. That is why the test project needs the CyveVoServer and CyveVoPublisherServer namespaces at all. I want the fixture to depend on the executable, not on those types.

My plan is to write the same users XML to a temporary file and start CyveVoPublisherServer.exe from the test's base directory. I launch it through the same host binary the test process runs under, which is Process.GetCurrentProcess().MainModule.FileName, so it runs the same way the tests do. The arguments are the two free ports and the users file path. I redirect stdin and stdout. The fixture has to learn the real addresses, so I read two lines from stdout and take the last space-separated token of each. The publisher address comes first, then the server address. That order and line format is a contract with the executable, so I need to check that its startup code prints exactly that, and in that order. This probably means changing the executable or its Main.

Shutdown works through stdin. Dispose writes an empty line, waits up to 10000 ms for the process to exit, and then deletes the temp file. The executable must treat a line on stdin as the signal to stop serving and exit, and I need to confirm or add that. I chose a stdin signal over Kill so that the normal close path runs.

There are some edge cases. The readiness wait is bounded at 30000 ms, and if it expires the process is killed. In that case asLines still holds nulls and the constructor throws on Split. That fails the fixture loudly rather than hanging, but the error message won't say much. FreePort() releases each port before the child binds it, so another process could take it in between. That risk is the same as before. The executable also has to be copied into the test output directory, so the test project needs a reference or copy step. Whatever tests use ServerAddress and PublisherAddress should then pass unchanged, which proves the executable serves both contracts from the users file it was given.